The variance report output is wrong: it loses rows. Fewer rows come out than there are unique comparison rows. When named ranges are written to a tab, later rows can also overwrite rows already written. The report should hold every comparison row exactly once and in the correct place.

The constructor sets rowCount to the number of comparison cells whose Column matches the first outdated period, minus FirstHeaderRow. Subtracting a header offset from a count of data rows doesn't make sense, and it shrinks the row total, so the last rows probably get cut off or the sheet gets sized too small. I'm going to use the plain count. I still need to check where rowCount is used to confirm nothing else was adding FirstHeaderRow back in to compensate.

In the write loop, when a named range exists and varianceReportAsTab is set, nextUnusedRow is reset to namedRange.Row + 1. If that named range sits above rows already written, the cursor moves backwards, and later non-named rows overwrite earlier output. Taking Math.Max keeps the cursor moving only forward. The edge case is named ranges that appear out of order. A test should cover a named range placed before already-written rows and check that no row is overwritten and that the total row count equals the unique rows.